The world boss section of the user information popup is wrong in two ways. The "Top" percentage shows a raw fraction, so a player in the top 12% sees 0.1%. The trophy image is chosen backwards: ranks 1 to 4 get the fallback trophy, and higher ranks index into the trophy array. The popup should show a real percentage and give ranks 1–4 their trophies.

In the popup's refresh code, txtWBPercent is built by dividing nWorldBoss_RANK by nMAXUser as floats and formatting with "0.0" before a literal "%". That prints the ratio, not the percentage. Multiplying the ratio by 100f before formatting fixes it without touching the label text or the format string. If nMAXUser is zero the float division still yields infinity or NaN. That behaviour is unchanged, but whether it can happen probably needs a look.

The trophy index uses the condition rank > 4 to pick rank - 1, which is inverted. Top ranks fall to sprTro.Length - 1, and ranks above 4 can go past the end of the array. The intended rule is a dedicated trophy for ranks 1 through 4 and the last sprite for everyone else. I make the condition rank > 0 && rank <= 4, so an unranked 0 or a negative value also gets the fallback instead of index -1. This assumes sprTro holds at least five entries, with the default last, which I should confirm in the prefab. A test should check ranks 0, 1, 4, 5 and large values, and that a rank of 12 out of 100 users shows 12.0%.